The two diamond-option tests for the offline-earnings view each open with the same four lines of setup. They start the game to the main view, set lemon juice (product "1") to auto, add a number of diamonds and come back after 600 seconds. Only the diamond count differs between them. I want that shared setup in one place so the tests read as plain scenarios, and so the next test in this family doesn't copy it a third time.

Today TheDiamondOptionTakesItsPriceAndAddsThreeTimesTheEarnings and WithTooFewDiamondsTheDiamondOptionTakesAndAddsNothing share the same arrange block. Each calls TestGame.StartToMainView, sets Product("1").SaveData.isAuto to true, calls MonoSingleton<CurrencyManager>.Instance.AddUserDiamond("test", n) and then reassigns game from ComeBackAfter(game, 600). The only value that changes is n, which is 25 in one test and 9 in the other. The duplication makes it harder to see what each test varies. It also makes it easy for a future test to copy the block and get one step out of order. The diamonds must be added before coming back, while the product must already be auto when time passes.

I'll pull this into a private static helper that takes the diamond count and returns the TestGame that ComeBackAfter hands back. I'll name it after the scenario it sets up, an auto-managed lemon juice stand left for ten minutes, so the call site reads as a sentence. I'm leaving the 600 seconds fixed inside the helper rather than making it a parameter. Both tests assume it, and the first one still passes 600 to ShownSecondsAway on its own. The tests' assertions and clicks stay as they are. This is a pure restructuring, so the existing assertions already pin down the behaviour, and no new test is needed.